Report templates each read their input under a different parameter name: Transformation, Selection, SelectedOnly, Plannings, CutFillMaps and so on. They also include sub-templates under inconsistent names. Callers cannot pass a selection to any report in a uniform way. Every top-level report should take its main input under one shared parameter name, and every report should include its sections by their registered section names.

Right now the Transformation template reads its transformation from Model.DynamicParameters.Transformation. It then includes "Transformation_TS.cshtml" and passes the transformation, the transformation set and the unit settings. The other reports follow the same ad-hoc pattern, each with its own key name. The include here uses a file-style name, while a few sections are already addressed by names like ReportSection…. So a caller that wants to render a report from a selection has to know each report's private key, and the include probably won't resolve once sections are looked up by name.

I'll read the transformation from Model.DynamicParameters.Source, matching what I'm doing in the points, surfaces, baselines, setups, plannings and cut-fill reports. I'll include "ReportSectionTransformation" instead of the file name. The parameters passed to the section stay the same: Transformation, TransformationSet and UnitSettings. Callers that build this report still set Transformation, so they need to switch to Source, and I still need to check where they are. A test should render this report with Source set and check that the transformation section appears.